When a request is split across nearby senders, the same sender can be assigned more than it actually has in stock. It appears once per receiver, and each of those entries offers its full stock. Allocations should never exceed a sender's real stock in total, so that delivery actions stay achievable.

The loop walks `_actionDistances` ordered by `travelDistance` and takes `Mathf.Min(remaining, actionDistance.amount)` from each entry. The comment already notes that the same sender shows up once per receiver, and each entry offers its full stock. Nothing tracks what an earlier entry for that sender already took. So if a sender with 30 units appears twice and the request needs 50, I can end up creating actions for 30 and then 20 against a stock of 30. The full-vehicle rounding runs after the min, so it doesn't prevent this.

I'll keep a per-request dictionary keyed by `originUser.moduleOwnerEndpoint` holding the amount already allocated. Each entry subtracts that from its offered amount, and the total is updated whenever an action is added. I'm not deduplicating entries up front because that would lose the nearest-first ordering across receivers. Edge cases: once a sender's stock is used up the amount drops to zero, and for full-vehicle requests the rounding still applies to what is left. A test should pin down a single sender listed for two receivers and check that its actions sum to no more than its stock.